The suppress-confirmation checkbox does not show its saved state when it first appears. A user who ticked "don't ask again" still sees it unticked after a reload, even though the choice is stored under that Key. The stored flag for the given Key should be reflected on first render.

Right now OnParametersSet builds _localStorageKey from Key, and OnInitializedAsync reads the flag with GetItemOrDefaultAsync using that field. The comment assumes OnParametersSet runs first, but Blazor's lifecycle calls OnInitializedAsync before OnParametersSet. So the initial read runs before the field is assigned, probably with a null or empty key. It misses the stored entry and falls back to false. Writes in UpdateLocalStorage run later and use the correct key, which is why saving seems to work while loading does not.

The fix I want is to build the key directly from Key inside OnInitializedAsync. OnParametersSet can keep maintaining _localStorageKey for writes so that it follows Key. I could move the key assignment into OnInitialized instead, but then a Key change would only reach the writes if OnParametersSet still did the same work, so computing the key inline at the read is simpler. I am keeping the documented behaviour that a later Key change does not reload the flag, and I will correct both comments so they state the real order. A test should store true under SuppressConfirmationModal(Key), render the component, and assert that the checkbox starts checked. A second case should cover an absent entry and assert that it stays unchecked.